The quaternion-reading helper in the PlayerPrefs helper parses a comma-separated string of four floats, but its two position variables are called `index` and `index2`. These names don't say which one marks the start of a field and which marks the end, so the substring arithmetic is hard to check. I want clearer names for those variables. Parsing results and the fallback to the default value on malformed input must stay exactly the same.

The quaternion parse walks the string by comma positions. It takes the first comma for x, then searches from one past the previous comma for y and z, and finally uses the string's length for w. Each field is read with `float.Parse` under `CultureInfo.InvariantCulture`, and any exception falls through to the catch, which per the comment returns `defaultValue`. The logic is fine. The problem is readability: `index` always holds the position just before a field (0 for the first, otherwise the previous comma), and `index2` holds the position where the field stops. With names like that, each `Substring(index + 1, index2 - index - 1)` has to be decoded by hand. I'll rename them `start` and `end`, which matches the comment's description of half-open ranges.

I'm only renaming. I'm not rewriting the method around `string.Split`, because that would change edge-case behaviour. For example, a string with more than three commas currently has everything after the third comma parsed as w, commas included, and Split might handle it differently. The arithmetic, the initial assignments and the order of operations stay identical, so this needs no changes elsewhere. A test should pin down two things. First, "1,2,3,4" gives Quaternion(1,2,3,4). Second, inputs with fewer than three commas, or with non-numeric fields, still give the default value.